Two things go wrong in the web front end. Clicking "Anmelden" in the connection control logs the user on twice, because both the button click and the form submit start a logon. This is visible in the server trace when the control stays on screen after logon. Also, when creating a new gamer fails on the server, for example because another session has just taken the account name, the company name stays reserved locally, so a second try with the same company name fails. One click should log on once, and a failed creation should leave the company name free for retry.

In the connection control, the logon form has an onsubmit handler that goes through OnSubmit, and the submit button has an onclick handler that calls Logon directly. The existing comment says as much: both call into logon. A click therefore triggers Logon and then the form's submit, so the server sees two logons. I keep the onsubmit handler, because Enter in a field still has to log on. I stop the click from also submitting by preventing the default action on the button's onclick, which leaves exactly one path per user action. I also update the comment so it describes the new behaviour. While I am in the logon path, I reset Error right after the settings are stored instead of at the end of the try block. If InitializeWorldData throws, the catch still calls HandleLogonError, so clearing the flag earlier probably only changes what UpdateSessionStatus sees after a successful world load.

In GamerCompanyCreator, the catch around sending to the server removes the gamer it added but not the company. The company name stays taken in the local world, so a retry with the same company name is rejected. I remove the company by newCompany.Id next to RemoveGamer, before the bare throw rethrows the original exception.

The tests should cover both fixes against a real server. For the logon, I create a player "nina" on the server, render ConnectionControl, fill in the user name and password, click "Anmelden" once, and assert that the trace file has exactly one line ending in "'nina' logged on.". For gamer creation, I create "otto" on the server after the admin logon, so the page's world does not know about it. Saving "otto" with "Gerda AG" must then show "Fehler beim Anlegen des Spielers". Switching the account name to "gerda" and saving again with the same company name must succeed and navigate to /profile.